The three ItemDef lookups for an item's shop name, price and description message IDs each repeat the same range check and table read. Only the column and the fallback differ: NO_MSG_SHOP for name and price, NO_MSG_DESC for description. I'd like this boilerplate gone so the lookups can't drift apart. Behaviour must not change, including the fallbacks for ids outside the item range.

Right now getItemNameMsgID, getItemPriceMsgID and getItemDescriptionMsgID each call isItem(id). That check tests 0 <= (int)id && (int)id < (int)EId.MAX. On failure they return a fallback, and otherwise they index s_m_aMsg[(int)id, column] with columns 0, 1 and 2. Name and price fall back to NO_MSG_SHOP and description to NO_MSG_DESC. The duplication is small but easy to get wrong in one copy: a wrong column or the wrong fallback would go unnoticed. So I'll fold the check and the read into one private helper that takes the id, the column and the "none" value. Each public method then becomes a single line. Keeping isItem as its own predicate beside the helper would leave two places to keep in sync, and nothing else in this file seems to use it. I'll replace it, but I still need to search the class for other callers before removing it.

The edge cases are the bounds: negative ids and EId.MAX itself must return the fallback, and EId.MAX - 1 must still read the table. Tests should pin exactly that for all three accessors, and check that description returns NO_MSG_DESC rather than NO_MSG_SHOP when out of range. The item tests are getting a small cleanup at the same time, using System.IO instead of fully qualified names.